The two queries that pick which active user gets the next claim count every claim already assigned to that user today under codAsignacion, whatever state the claim is in. Claims that have moved into states that no longer mean work still count as load, so assignment goes uneven. The count should include only claims whose state is in the estadosValidos list, and count any state when that list is empty or null. Users with no matching claims must still appear with a count of zero.

Both queries, the one by permission on an object and the one by role, build a per-user CANTIDAD. They add 1 for each left-joined PP row whose CODESTADOPRESTACION is not null, then return the user with the lowest total. Any state counts, so a user with many finished claims looks busy even when their open workload is light. The fix belongs inside the CASE condition, not the WHERE or the joins. Filtering the joined rows elsewhere could drop users who have no matching claims, and the LEFT JOIN is there to keep them at 0. A claim in a state outside the list should simply add nothing.

The filter is the same in both methods, so I'll put it in one private static helper. It returns an extra " AND PP.CODESTADOPRESTACION IN (...)" clause, or an empty string when estadosValidos is null or empty, which keeps today's behaviour for callers that don't restrict states. The values are decimals, and I'll write them into the SQL as literals formatted with InvariantCulture. That way a culture that uses a comma as the decimal separator can't corrupt the IN list. Binding one parameter per element would mean generating placeholder names and positions to go with the existing parametros list, which is more churn for a short numeric list. I still need to check that each method has estadosValidos available and that every caller passes the intended states. The other data-access class, the Dapper one, builds the same query and needs the same condition so both paths agree.

Tests should pin down four cases. First, a user whose only claims today are in non-valid states counts as zero and can win against a user with one valid claim. Second, with an empty or null list the result matches the current unfiltered count. Third, a user with no claims at all still shows up. Fourth, running under a culture with a comma decimal separator still produces valid SQL.